When writing the settings to XML fails partway through, SaveToFile leaves the file handle open. The file can then stay locked, so later save attempts or other programs cannot use it until the process exits. The writer should always be released, even when an error happens.

At present, SaveToFile declares and creates the XmlTextWriter inside the try block and calls Close only as the last statement of that block. If anything throws before that point, whether in the constructor or in any of the many WriteStartElement/WriteElementString calls, control jumps to the catch, which rethrows. Close is never reached, and the underlying stream stays open until finalization. That is what keeps the file locked.

I'll move the declaration above the try, initialise it to null, and move Close into a finally block that calls it only when the writer is non-null. The null check covers the case where the constructor itself throws, for example on a bad path. A using block would also work, but this form keeps the existing try/catch shape intact, and I'm leaving the catch's rethrow as it is. A test should force a failure mid-write and then check that the file can be reopened or deleted straight away.